The form's close-button behaviour depends on a private flag whose name says "called from Show method". In fact the constructor sets it to true and VDShow sets it to false, so the name reads backwards and misleads anyone maintaining the hide-versus-close logic. Rename the flag so it states what it controls. Behaviour must stay exactly the same.

Today the form keeps a private bool, calledFromShowMethod. The constructor sets it to true. VDShow sets it to false on this instance, after calling Show on m_FormDefInstance. mobileToolBar1_ButtonCloseClick hides the window when the flag is true and closes it otherwise. The name claims the opposite of what happens: when VDShow runs, the flag on this instance is false. Someone reading the close handler would reasonably flip the condition, or set the flag in the wrong place. The doc comment on the handler already has to explain this.

I'd rather name the flag for what it decides than for where it was set, so I'm calling it hideOnClose. I considered inverting the flag so the name matched its origin, but that means touching every assignment and the condition, and that kind of edit is where regressions creep in. A pure rename keeps the constructor's true, VDShow's false and the if-branch logic identical. Besides the field, the three uses and the XML comment need updating. The field is private, so nothing outside this class should need to change. This is a rename only, so there is no new behaviour for a test to pin down.